When the compilation changes while a virtual disc update is still running, the old background update is never cancelled and runs alongside the new one. Its completion can then overwrite the disc state from the newer update. Only the latest update should affect the reported state.

Right now the method that accepts an ImageCompilation assigns a fresh BackgroundWorker to _updateVirtualDiscThread each time. It never looks at the worker that is already there. The earlier worker keeps running, and when it finishes, UpdateVirtualDiscCompleted handles its result exactly as it would the current one. The handler checks e.Cancelled and sets the state, for example NoInformationAvailable. So a stale run that finishes late can replace a newer result.

I'll do two things. If a worker exists, I call CancelAsync on it before creating the new one, since it already has WorkerSupportsCancellation set. In the completed handler, I return early when sender is not the current _updateVirtualDiscThread. I need both. CancelAsync only requests cancellation, so the old worker may still raise its completed event, and in that case e.Cancelled would push the state to NoInformationAvailable. The sender check blocks that. The DoWork body probably needs to check CancellationPending, and I still have to confirm that. A test should start two updates back to back and assert that only the second one's result sets the state.